When a group has exactly one entity and an empty (non-null) load case list, it is deleted silently, without asking the user. This should only happen when the group really has load cases and all are locked. Otherwise the usual prompt about deleting the entities should appear.

The check for silent deletion sets deleteEntities to true when entitiesGroup.EntitiesCount is 1, LoadCases is not null, and LoadCases.All(l => l.IsLocked) holds. All returns true for an empty sequence, so a group with one entity and no load cases passes. The user is never asked via askToDeleteEntities, even though the comment says the shortcut is meant for a locked load case. That is vacuous truth slipping through, not an intended rule.

The smallest fix is to also require LoadCases.Any() before the All test, leaving the null check and the rest of the condition as they are. I don't tighten it to "exactly one load case" despite the comment's wording, because that would change behaviour for groups with several locked cases, and I have no evidence that is wanted. A test should confirm three things: a single-entity group with an empty load case list now goes to the prompt, one with all-locked load cases still deletes silently, and one with any unlocked case still prompts.